The solid constructors in the geometry tools each check arguments, status and ownership their own way. Some wrap whatever the native layer returns without checking for failure. Some hand ownership of an argument to the new solid only after wrapping. The copy methods go through a separate path of their own. The native solid calls now report a status and return their result through an out-parameter, so the constructors need to follow that. A missing argument should always raise missingRequiredParameter with the member name, and a native failure should raise an error. Geometry passed in should belong to the new solid only when it was meant to be given away.

Right now the solids region has three private helpers. TakeGeometry checks a status and wraps the result as owned. Adopting flips an argument's ownership to false after the solid is wrapped. CopySolid null-checks a solid and calls createSolidCopy. Only CreateBoxXYZ and CreateExtrusionByFace go through TakeGeometry. CreateBRepSolidBySurface, CreateCompositeSolid, CreateMultiSolid and both CSG constructors cast a returned pointer straight into CreateDotNetGeometry, so a failing native call is never reported. Each constructor that takes a geometry, apart from the copies, also repeats its own "if null throw FMEOException(missingRequiredParameter, name)" line and casts to a specific native type through ExtractNativeSolid, ExtractNativeSimpleSurface or ExtractNativeSurface.

The native geometry tools now return a status and give the new geometry through an out-parameter, and they take plain IFMEGeometry pointers. That fits one generic pattern: call, check status, wrap as owned. The CSG, multi-solid, composite, extrusion and box classes elsewhere are moving to the same shared pieces. These are a Made<T> that runs a lambda over the out-pointer, GivenArg for arguments that are handed away, NativeArg for arguments that are only read, and Need for plain null checks. So I am dropping TakeGeometry, Adopting and CopySolid here and writing each constructor in terms of those pieces. The copy methods go through a generic Copy<T>, so each one keeps its member name for the error and the cast goes away.

I could keep Adopting and chain it around Made, but that puts the ownership change after wrapping in a way that hides the order. The order matters, and it differs from one constructor to another. CreateExtrusionByFace can fail on a zero extrusion vector, which I am documenting on the method. So I read the face with NativeArg, check the vector with Need, make the extrusion, and only then call ChangeGeometryOwnership(face, false). A failed call then leaves the face with the caller. For CreateBRepSolidBySurface and the single-operand CreateCSGSolid, the argument is simply given, the same way AppendPart and the extrusion's Base setter now use GivenArg.

The two-operand CSG constructor needs care. If I took both arguments with GivenArg, a null solid2 would throw after solid1 had already been released. So I read solid1 with NativeArg first, then take solid2 with GivenArg, which does its null check before releasing anything. Only after both checks do I release solid1 explicitly. A missing operand then never orphans the other one.

CreateBoxXYZWithTransformationMatrix keeps its behaviour: it checks for a null matrix before building the box, now through Need. The matrix still goes through the TransformationMatrix setter, which does its own Need check. CreateBox still delegates to the unit box.

Tests should pin down several things. Each constructor throws missingRequiredParameter with its own member name when given null. In the two-operand CSG case, a null on either side leaves the non-null operand still owned by the caller. A zero extrusion vector raises an error, and the face stays owned and usable afterwards. Successful constructors return objects of the right interface that own their native geometry. The copies are independent: modifying or disposing the source leaves the copy intact. Failures in BRep, composite and multi-solid creation should now surface as errors rather than as null or invalid wrappers. I still need to confirm that every caller of the removed TakeGeometry, which was internal, has moved elsewhere.